When the offline work area folder is missing or cannot be read, expanding the offline files node leaves the tree in a broken state. The tree stays mid-update and the cursor stays busy. The node loses its placeholder, so it can no longer be expanded again. The error should still surface, but the UI should recover so the user can retry.

Right now the node-loading code calls Directory.GetFiles on the path from CMSConfigurationSettings.AppSettings[UiConstants.OFFLINE_WORKAREA_ROOT_KEY]. If that path is bad, missing or inaccessible, the exception escapes straight out. Judging by the cleanup this needs, the loader has probably already begun a TreeView update, set a wait cursor, changed the status text and cleared the child nodes before this point. That still needs a look. So a failure leaves the tree frozen, the cursor busy, the status stale and `loaded` wrong.

I want to undo that state at the failure point itself. On failure I put back the "Blank Node" placeholder so the node can expand again, and I set `loaded` to false. I also call TreeView.EndUpdate, reset Cursor.Current to the default and set CMSStatus text back to "Ready.". Then I rethrow, so callers still see the real exception and I hide nothing.

A broader try/finally could also do this, but it would also run on the success path and fight with the normal completion and worker wait logic. So I keep the handler narrow, around the single call. A test should point the setting at a missing folder and check that the exception still propagates. It should then check that the placeholder is back, `loaded` is false, the cursor is back to default and the status text is reset.